Some parts of the PDF generation code are harder to read than they need to be. One method declares a local buffer as null, assigns it and then returns it, when it could simply return the conversion result. The page-numbering footer builds its font in a variable called "alertFont", which suggests the wrong purpose. Tidy these up without changing the PDFs that are produced.

Right now the conversion method creates the HiQPdf converter, sets its serial number, declares pdfBuffer as null, fills it from ConvertHtmlToMemory(_html, "") and returns it. That temporary variable adds nothing, so the method can return the result of ConvertHtmlToMemory directly, and the result stays the same. In the footer handler the Times New Roman 8-point font used for the "Página {CrtPage} de {PageCount}" text is stored as alertFont. I will rename it pageNumberingFont to match pageNumberingText. The alignment, the system-font embedding and the position at footerHeight - 12 all stay as they are.

This is a readability pass that goes with similar tidying elsewhere, such as clearer names and dropping redundant assignments in the folder-permission code. I am not restructuring anything or touching how the converter is set up. The risk is low, because a rename that misses a use would fail at compile time. A regression check should confirm that converting a sample HTML string still gives a non-empty PDF buffer. It should also confirm that the footer still shows the page-numbering text at the same place and size.